This file imports many Fit.ZenmeNix.Base namespaces (order entities, process queue, pages generator, print queue, Base.Utils) that it does not seem to use. The unused imports hide its real dependencies and cause warnings, or errors if those namespaces move. It should import only what it uses, with unchanged behaviour.

The file currently imports a long list of namespaces. These include Fit.ZenmeNix.Base.Entities.Orders and its ProcessQueue sub-namespaces (AddToGeneralQueue, ChangeGeneralQueueDocumentPageStatus, EditOrdersDetails), Entities.PagesGenerator, the Printing.PrintQueue entities, Base.ProcessQueue.ChangeGeneralQueueDocumentPageStatus and Fit.ZenmeNix.Base.Utils. It also imports what the code probably needs: System.IO.MemoryMappedFiles, System.Linq, System.Threading.Tasks, Fit.Base.Utils, Fit.ZenmeNix.Base.Printing, its Ixvono sub-namespace, Fit.ZenmeNix.Data and NLog. I plan to drop the entity, queue and utils imports and keep the rest. I prefer that to adding global usings or aliases, because those would keep the false coupling to order and queue code.

The risk is extension methods. If something like Fit.ZenmeNix.Base.Utils supplies an extension used here, removing its using breaks that call, sometimes quietly through overload resolution. I still need to check every extension call before removing it. Other files in the catalog code get the same cleanup, and a few tuple element names and enum references are updated to match. The test is a clean build with no new errors or warnings, and unchanged printing behaviour.